Several exception and log messages in the SELNOREN loyalty plugin are written as interpolated strings even though they contain no placeholders. Examples include "Error creating order in SELNOREN", "Error writing off bonuses", the "Incorrect param" messages for "orderId" and "newOrderId", and a few logger calls in the API client. The interpolation marker does nothing here. It trips analyzer warnings and makes readers look for a value that isn't there. I want these messages turned into ordinary string literals so the code reads honestly and the warnings go away. The message text and behaviour must stay exactly the same.

In the order processor, each failure path builds an ExternalOperationException with LoyaltyErrors.WrongOrder. The messages are written with a leading dollar sign, but none of them interpolate anything. That covers the order-creation checks on response.OrderId, the three points-recalculate checks on the response Id, the customer-binding check, and the TryGetOrderById fallbacks for the temp and real orders. The API client's PostAsync has the same habit in its "Response body:" info log and in the cancellation and HTTP error logs.

A dollar sign on a string with no holes compiles to the same constant, so this is not a runtime bug. Analyzers still flag it as a redundant interpolation, and it misleads anyone who reads the code. When I see a `$` in front of "Error creating order in SELNOREN", I expect an order id to be appended. I then have to check that nothing was dropped. Removing the marker states the intent plainly.

I could go further and make these messages carry context, such as the order id or the response status. Those are useful values, and the surrounding code has them at hand. That would change what operators and downstream consumers see in exceptions and logs, though, and it deserves its own discussion. Here I keep the text byte-for-byte identical and only drop the prefix. That includes the double space in "HTTP error in  PostAsync", which I leave alone so that any log searches keep matching.

The literals with escaped quotes need care. "Incorrect param \"orderId\"." uses backslash escapes, which mean the same thing in regular and interpolated strings, so removing the `$` leaves the result unchanged. None of these strings contain braces. If one did, an interpolated string would treat `{{` as an escaped brace, while a regular string would keep it doubled, and the output would change. "Response body:\n" is concatenated with responseContent via `+` rather than interpolated. It stays a concatenation and now simply starts from a plain literal.

Within this processor I am touching only the `$` strings that have no placeholder. Other messages in the file may interpolate real values, and those must keep their prefix. I'll go through each remaining `$` to confirm it has a hole. In the client I'm handling the three logger calls in PostAsync. Other methods in the client or elsewhere in the plugin probably have the same pattern and are worth a quick search, but I won't widen the scope blindly. Exception codes, error enums, and control flow all stay as they are.

Tests don't need new behaviour for this. If any existing tests assert on exception messages, such as "Error writing off bonuses" or "Error creating order in SELNOREN", they should pass unchanged, and that is the real check. Where such assertions are missing, it is cheap to add one per failure path. For example, a null response from the points-recalculate call should produce WrongOrder with the exact message. That fixes the text so that a later edit can't alter it silently.